A sound effects manager that wakes up while another manager has already set up the same settings asset stays silent. This happens when the boot manager is still alive or a scene brings in a second manager. Every manager that wakes with valid settings should play its sounds when sound events are posted.

The boot sets up a SoundFxManager from the settings asset at the BootExtras.SoundFxSettingsPath. When a second manager wakes with that same asset, it plays nothing for a posted SoundFxEvent. My guess is that the setup is tracked per settings asset rather than per manager. If so, the second manager sees the asset as already prepared and skips creating its own audio sources, its own observer, or both. I still need to confirm where that guard lives. The fix I want is for each manager to do its own setup when it wakes, whatever another manager has done with the asset. Resetting the shared state when a manager is destroyed would not help, because the boot manager is still alive when the second one wakes.

The test starts the in-process session so the boot manager exists. It then builds a second manager on an inactive GameObject and sets m_settings to the same Resources asset before activating it, so the settings are in place when it wakes. After that it posts ButtonUi through MessageKit<SoundFxEvent> with 5000 as the message key and checks that AudioSource.Played has an entry whose source sits on the new GameObject. The boot manager may also play, and that is fine, so the test only requires a play from the new manager. The test destroys the object afterwards so later tests are unaffected.